When a long loop reports its progress through the status helper, each step is printed to the console as well as being meant for the status label. The log fills with hundreds of step messages and real entries get buried. During such loops, step text should show on the label only and stay out of the log, with normal logging coming back afterwards.

Right now SetText sends a message to Console.WriteLine whenever its writeLog argument is true, the text is not empty, and Utilities.isAnimating is false. The comment there says console and label are exclusive, so a logged message goes to the console unless animating. A loop that calls SetText per step with logging enabled therefore floods the console. Flipping Utilities.isAnimating would reroute output to the label, but that flag probably means something else globally. Changing every call site's writeLog argument would touch a lot of code.

Instead I'll give the helper instance a public isWriteLog field, true by default, and AND it into the console condition. A caller sets it false before the loop and true afterward, so the default leaves existing behaviour unchanged. How the label branch works when logging is suppressed still needs checking so the step text actually appears there. A test should confirm that with isWriteLog false nothing reaches the console, and that the label behaves as promised.